Several local names in the network service's query builders are misleading, which makes the code harder to read and review. In the spec search query builder, the out variable used when parsing the project id is named as if it held a spec, and the one used for the name/id field is named as if it held a project. The mounting-offsets SQL builder calls its INSERT prefix string an "installer" string. One inline comment also reads oddly in the past tense. I want the names and comment to say what they actually hold, with no change to the generated JSON or SQL output.

In SearchSpecsByProjectAndName, two longs are declared, specParse and proParse, and used only as out targets for long.TryParse. The first is filled from projectId and the second from name, which is the reverse of what the names suggest. The parsed values are never read. Only the boolean result matters, and it decides whether the original string or an empty JSON string is spliced into the filter. So renaming them cannot change behavior. I'll call them parsedProjectId and parsedSpecId, because the name argument is matched against an "id" field. I could have dropped them with discards, but a straight rename is the smaller, lower-risk edit and keeps the declaration line readable.

In the mounting-offsets builder, installerStr holds "SELECT * FROM … vsb_mounting_offsets; INSERT INTO … vsb_mounting_offsets (". That text has nothing to do with installers. It looks like a leftover name from a neighbouring builder. Since it is the insert prefix, insertStr fits. It is used in exactly two places, the declaration and the return concatenation with columnStr, middle and valueStr, and both need updating together. The existing comment above it, which says the output is two statements and the runner must accept more than one, stays as it is. I'm not touching the SELECT-plus-INSERT shape here.

The comment on the products length check says "removed the extra comma", which describes a past edit instead of what the branch does. I'll reword it to "drops the extra comma", matching the block comment just above it. The condition itself stays, so an empty products array is still left as "[]".

These are all locals, so nothing outside the methods refers to them, and no other file needs edits. For a test, the useful thing to pin down is that the output strings are unchanged. A numeric and a non-numeric projectId and name should still produce the numeric literal or "" respectively. The mounting-offsets builder should still begin with the SELECT followed by the INSERT INTO prefix, with identical columns and values.